The axis tick and label painting code uses opaque local names such as `num`, `num4`, `p` and `s`. They say nothing about what the variables hold: the pixel position of a tick, the value being formatted for a label, and the two transformed points used to work out the rotation of text in a 3D view. Reviewing or fixing this code is harder than it needs to be. Please give these locals descriptive names so the intent is clear on reading. Rendering must stay exactly the same, with no change in behavior.

In the tick-painting routine, `num` holds the result of `ValueToPixel(value+info.gridOffset)`. That result is then assigned to `x` when `info.bHorz` is true and to `y` otherwise, before `PaintInverseTicks` or `PaintTicks` is called. Later, `num4` is `value+info.labelOffset+info.dataOffset`, and it is passed to `scaleData.FormatValue` to produce the label text. In the label-angle computation, for a rotated horizontal axis with `AxisStyles.RotateText` set, `p` is built from the midpoint of `rects[5]` (the values `wx`, `wy`, 0) and `s` from `rects[5].Right` at the same `wy`. Both go through `painter.m_engine3D.Transform`. The angle of the line between them, from `Math.Atan2`, is converted to degrees and added to `ret` times ten. Which of the two sign orders is used depends on whether `AngleY` is at least 270 or at most 90.

None of these names tells the reader what the variable is. That matters most in the Atan2 expressions: with single letters it is easy to swap operands without noticing. I will rename `num` to `pixel`, `num4` to `labelValue`, `p` to `centerPoint` and `s` to `edgePoint`. These names follow what each value actually holds: a pixel coordinate, the value a label shows, and the centre and right-edge points of the rectangle. I am leaving `x`, `y`, `wx`, `wy` and `ret` alone. They are already conventional or tied to code outside these spots, and widening the rename would risk touching unrelated logic.

The key edge case is the Atan2 operand order in both angle branches. The first branch must stay `Atan2(center.y - edge.y, edge.x - center.x)`. The second must stay `Atan2(edge.y - center.y, center.x - edge.x)`. Both keep their `(double)` casts. I also need every use of the old names to be replaced, including the assignments to `x` and `y` and the `Transform` calls by `ref`. I need to check that none of the new names collides with an existing member or local in these methods, since a hidden field with the same name would compile and silently change meaning. All of these are locals, so no other file should need changes.

No new behavior exists to test. What a test should pin down is equality: tick pixel positions, formatted label strings and computed label angles for rotated 3D views should be identical before and after. This is especially true for `AngleY` values on both sides of the 90 and 270 thresholds, so that both Atan2 branches are exercised. A rendered-image comparison of a rotated chart with `RotateText` enabled would catch any operand slip.